Collapse-style slot games can crash while building the fall animation. This happens when the response has no win lines and the current collapse round has no win lines either. The cascade should go on with no cells to clear rather than throw. It needs fixing in every collapse-based game, not just one.

Right now bangPositions comes from response.WinLines when that list has entries. Otherwise it falls back to group.CurrentRound.WinLines.GetPositions(). That fallback assumes the round always carries a WinLines collection. When a collapse round has none, which is probably the case when nothing was removed, the call dereferences null and the whole action sequence fails before FallDownCurrentReels is even scheduled. The fix is to treat a missing round WinLines as "no bang positions": use a null-conditional on WinLines and fall back to an empty List<int>.

Guarding at this call site is narrower than making every round carry a non-null WinLines, which would mean touching how rounds are built or parsed. The same fallback expression is copied across several collapse providers and the Megaways engine, so each copy needs the same guard. A test should cover a response with zero win lines and a round with null WinLines. The sequence should build, with an empty bangPositions and no exception.